The shared DTM type definitions have moved to a new naming scheme. FDT states, FDT user roles and sub-device measuring types now carry different member names, and the function-list builder no longer compiles against them. The builder must keep offering the same functions for the same user roles, DTM states and device families as before. It also needs a place to name the hardware codes and sensor ids of a MET function block, which the adjustment pictures use to tell blocks apart. Without these fixes the runtime does not build and no DTM can publish its function list.

The function-list code decides what each DTM offers from three inputs, all held as enum values: `context.DtmState`, `context.FdtUser` and `subDev.MeasType`. Today it names members such as `fdtStateOpen`, `fdtStateOnline`, `fdtStateOfflineClean`, `fdtStateOfflineDirty` and `fdtStateDirty` for the state. For the user it names `fdtBrowser`, `fdtProtanope` and `fdtMaintenance`. For the measuring type it names `cap_systeminfo`, `cap_plics_devices` and `cap_level`. These enums now use new member names, and other parts of the runtime already use them, for example `FdtUsers.Maintenance`, `FdtUsers.PlanningEngineer`, `MeasuringTypes.Met6xx` and `MeasuringTypes.Prad6x`. The old names no longer exist, so this file is one of the places that breaks.

The fix is to rename each reference in this file to the member that now carries that meaning. I am not adding translation shims or keeping aliases for the old names. Aliases would leave two vocabularies in use, and the rest of the runtime has already moved to the new one. For users, `fdtBrowser` becomes `Observer`, `fdtProtanope` becomes `Operator`, and `fdtMaintenance` becomes `Maintenance`. This happens in both places that compute `pActive`, `proPerations` and `service`, and in the PLICSCOM path that computes only `proPerations`. The four "usable" states in both switch statements become `configured`, `online`, `communication_set` and `going_offline`. The exception for one child address and the scan-and-add entry both move to `Met6xx`. The hardware-exchange cases move to `point` and `cap`.

One spot needs care. `SendOnFunctionsChanged` suppresses the change event based on a single state, and its comment says this happens while the DTM is dirty. I am mapping that check to `going_offline`, but the comment and the new state name do not obviously describe the same condition. `going_offline` is also one of the four states in the switches that still list online parameterize. I will recheck that guard against the new state definitions before treating it as settled, rather than only trusting the rename.

The two new enums, `FbHardwareCodes` and `FbSensorIds`, go inside `DtmFunctions`, next to `FunctionID`. They name the values of the function-block variables `FbType` and `FbSensorType` that the adjustment pictures switch on. I put them here so that code which already references `DtmFunctions` can use them without another dependency. Their members are not tied to array indexes the way `FunctionID` values are. `FunctionID` itself stays dense and unique, because its values still index `funcs` and are written as the function id in the FDT XML.

Some rules must come through unchanged. The level device with `DeviceTypeNo` "150" is still excluded from hardware exchange. The `context.DeviceTypeId` switch that follows the usable-state cases is untouched. The `uiRequested` and firmware-update logic does not read any of the renamed members. Other files in the same sweep also change, such as the status panel, the reset flow and the upload state machine, and they need to agree on the same mapping. Any other remaining references to the old names probably need a look as well.

Tests should pin down the behaviour, not just compilation. For each user role, the `pActive`, `proPerations` and `service` flags should match the intended roles. Each of the four usable states should yield online parameterize and diagnosis, and any other state should not. A `Met6xx` sub-device should get both the child-address and the scan-and-add entries. `point` and `cap` devices should get hardware exchange unless the type number is "150". The change-event guard should also be checked, to confirm it fires or stays quiet in the intended state.